The trend graph controls do not compile. Several places raise a property-change notification with arguments that the graph's own PropertyChangedEventArgs constructor does not accept. The axis scale settings (scale name, scale interval, major and minor scale colours, time interval, major and minor time colours) pass a named argument that does not exist. The message items (Text, Time, Font, BackColor, ForeColor, Visible) pass property-name strings where the constructor expects a boolean. The build has to work again, and each of these changes should be reported as one that does not affect layout, so the control redraws them without redoing its layout.

In this file, each On…Changed handler for the axis scale properties raises its public event and then calls OnPropertyChanged with a new PropertyChangedEventArgs. It passes the flag by name as invalidate: false. The constructor's only parameter is called isLayoutProp, and it stores that value in IsLayoutProp. A named argument that does not match the parameter name is a compile error, so all seven handlers here fail. The message classes have a second version of the same problem: they pass strings such as "Text" and "Visible". That looks like someone expected System.ComponentModel's PropertyChangedEventArgs. Probably the type declared in the TrendGraph namespace wins over the imported one there, so the string overload is never found.

I could make the callers use isLayoutProp, but the name invalidate shows the intent was easy to misread. False here does not mean "do not repaint". It means "this change does not affect layout". I would rather rename the constructor parameter to affectsLayout so that call sites read correctly. I leave the IsLayoutProp property name alone so that whatever consumes it does not have to change. Every scale handler then passes affectsLayout: false. Scale names, intervals and line colours only change what gets drawn, not the geometry.

In the message classes I replace each string with false, passed positionally. Those properties are Text, Time, Font, BackColor, ForeColor and Visible. Font and Visible are the ones where a layout effect is at least plausible. I am keeping them non-layout to match the intent of this fix, but how OnPropertyChanged uses IsLayoutProp, and whether any of them should really be a layout change, still needs a look. Other callers of the constructor elsewhere in the project also need checking. Any that use the old parameter name, or pass a string, break the same way.

The first check is simply that the solution builds. Beyond that, a test should subscribe to the property-change path of an axis scale object and of a message. It should set each of these properties and assert that the notification fires once with IsLayoutProp false. The same test should confirm that the specific events, such as ScaleIntervalChanged or TextChanged, still fire before the general notification.